The system events reader factory derives from a base class with an unreadable name, KSHDMBXGWC. Its version-to-constructor tables are typed with delegates that have equally meaningless names, MIPYNBYSBT and MIPYNBYSBU. Other event readers in the repository are moving to one shared, readable base for events file access. This factory should use that same base and readable delegate types for its reader and counter tables. That way a reader can tell what each table holds, and all event readers share one contract.

Today HdSystemEventsFilesReaderFactory inherits from KSHDMBXGWC. It keeps two static dictionaries keyed by Version, filled in its static constructor. One maps versions to MIPYNBYSBT and the other to MIPYNBYSBU. It overrides ReaderConstructorByFileVersion and CounterConstructorByFileVersion to expose them. From the names alone I can't tell what these types are. From how they are used, the first is the reader factory delegate and the second is the counter factory delegate.

The user events factory, the alarm reader and HdEventsReader_1 are all being moved onto the shared HdEventsFilesAccess base. That base has nested ReaderConstructor and CounterConstructor delegates. The system counter likewise moves to HdEventsFileReader. So I switch this factory's base to HdEventsFilesAccess and retype the fields, the property overrides and the dictionary instantiations to use the nested delegates. I could rely on the inherited names unqualified, as the alarm reader does. I'll qualify them with HdEventsFilesAccess. instead, to match the user events factory, the closest sibling.

The static constructor's lambdas should still compile unchanged, as long as the new delegate signatures line up with the old ones. That is probably the case, but I should check it against the base. The comment about lambda parameter order versus constructor order still applies, so I'll keep it. The overrides must keep the exact return types the base declares, or they won't compile. There is no behavioural change. A test should confirm that reading and counting system events for each registered version gives the same results as before.